The InDesign wrapper class in the Nikkud project uses vague, abbreviated names that make it harder to read. The story field is named str, which reads like a string and not an InDesign Story. In Open, the Type for the InDesign ProgID is held in a local called un, which says nothing. Whoever reads or changes this code has to keep working out what these names mean. They should be renamed so each one says what it holds. Behaviour must stay exactly the same: opening, word selection, dotting, reading text and end-of-story detection.

The class keeps the parent story of the current InDesign selection in a field called str. Every member that touches text goes through it. TextLength reads str.Contents.Length, NextChars takes a Substring of str.Contents, and DotWord writes into str.Words. NextWords reads the current word and the next one, and returns an empty string as the second entry at the end. The end-of-story check compares str.Words.Count with _selectedWordIndex, and SelectCurrentWord casts a Words item through dynamic. In Open, the Type returned by Type.GetTypeFromProgID("InDesign.Application") sits in a local called un and is passed to Activator.CreateInstance. Nothing is broken. The names are simply misleading: str suggests System.String, in a class where strings and InDesign text are mixed all the time, and un tells the reader nothing.

The fix is a pure rename. The field becomes story, which matches its type and the ParentStory it is assigned from. The local becomes appType, since it is the Type the app is created from. I thought about wrapping access in a property, or caching story.Words locally. That would change when COM round-trips happen, because each access to Words or Contents crosses into InDesign. The goal here is readability with no change in behaviour. So every expression stays as it is, including the 1-based Words indexing, the Index - 1 offset behind SelectionStart, the `<=` bound in NextWords and the `<` comparison in the end check. The "as dynamic" cast in SelectCurrentWord stays too; its comment says only dynamic works there.

The field is private, so the rename should be confined to this class, but I still need to check that no other member of it refers to str. The Hebrew exception message in Open and the wrapping of the inner exception stay as they are. The same cleanup is going into sibling files in this pass: Excel range and record locals, and the options dialog variable and its colour-button handler. This class has no cross-file dependency on those.

Since behaviour must not change, a test should pin down the existing contract rather than anything new. After Open on a document with text selected, TextLength should match the story length. NextWords at the last word should return the word plus an empty string. The end check should become true only once the index has moved past Words.Count. Compiling cleanly with no leftover references to str or un is the main check.